AgentService has leftover clutter. There are temporaries that are assigned once and then read once: the ETW startup flag and the per-send counts added to the sent-events counter. There is also a stale "Phase 3" note beside the reported agent version. This is part of a wider cleanup of phase-era leftovers and redundant locals across the agent. The code should read more directly, with no change in behaviour.

In ExecuteAsync, AgentService stores ShouldStartEtwOnStartup() in a local only to branch on it once. In the send loop it computes unsentSummaries.Sum(s => s.TotalEventsAnalyzed) into a variable with a confusing name, summariesSummary, and unsentBatches.Sum(b => b.Events.Count) into eventsSent. Each is then added straight to _totalEventsSent. I want to inline all three. The method is still called once, so the ETW decision does not change. The sums run at the same point: after the Mark...SentAsync calls and after _lastSuccessfulSend is set. The counters therefore still grow by events analyzed for summaries and by event count for raw batches.

I am keeping the explanatory comment about why summaries count analyzed events, because it still describes the remaining line. The "// Phase 3" marker beside AgentVersion = "1.3.0" is just history, so it goes. The version string stays the same. A few sibling files get the same treatment: a phase-labelled SQL comment in BufferService, a return-local in EnhancedAnalysisService, and in QueryProcessingService a duplicate trim helper folded into TrimOneLine. Those are separate edits. Nothing here is meant to change observable output, so existing tests should still pass. The one thing a test should cover is that _totalEventsSent grows by the analyzed-event total after a summary send and by the event count after a batch send.